Disconnecting an Entangled tunnel while an asynchronous read is still pending can crash the application. The receive callback runs after the client has been closed by EntangledDisconnect, and accessing the closed client or its stream throws an unhandled ObjectDisposedException on a background thread. Disconnecting is a normal user action, so it should end quietly. The pending read should finish without an exception and the receive loop should simply stop. Behaviour for real connection errors and for data arriving on a live connection should not change.

DeviceDataReceivedCallback gets the TcpClient from the async state. It then checks Connected and Available, pulls the NetworkStream, and keeps calling OnDataAvailable while bytes remain. Finally it re-arms itself with a zero-length BeginRead. When EntangledDisconnect closes the client, the outstanding BeginRead completes and this callback fires against a disposed object. Touching Available, GetStream or BeginRead on it throws ObjectDisposedException. Because this runs on a thread-pool callback with nothing catching it, the process can go down.

I'll wrap the whole body of the callback in a try and catch ObjectDisposedException specifically. When that exception occurs, the callback does nothing more. A check of client.Connected before doing the work is not enough, because the close can race with any of the later calls, including inside the OnDataAvailable loop. I deliberately don't set EntangledConnectionState to CONNECTION_ERROR in the catch. The dispose comes from an intentional disconnect, so reporting an error there would be misleading. Presumably the disconnect path already sets its own state, but I should confirm that. I'm also not catching broader exceptions such as IOException, so real socket failures keep surfacing as they do today. The existing error-state branches stay exactly as they are, only moved inside the try.

A test should start a connection, disconnect while a read is pending, and assert that no unhandled exception occurs. It should also check that the state is not flipped to CONNECTION_ERROR by the callback. A second test should confirm that data still flows to OnDataAvailable on a live connection.